The mission list in the player view reads upside down: the first mission sits at the bottom and later ones stack upward. The drag area also moves along with the list it is meant to scroll. Missions should read top to bottom from the first. Dragging should move the list up until the last mission reaches the seventh slot, so every mission can be reached.

Right now each entry is placed at y = i - 3, so Mission1 sits lowest and the list grows upward. The SpringyListDraggableObject is created as a child of the SpringyList itself, so the box that takes the drag input is carried off as the list moves. I also don't set listLength here. I'll check the SpringyList code for its default, but probably the scroll range isn't tied to the number of missions at all. I'll flip the layout to 3 - i so the first entry is at the top and each next one lies one unit lower, still zigzagging left and right. I'll parent the draggable to the view instead, so it stays fixed while the list scrolls beneath it.

For the range, the seventh entry starts at y = -3, and that is the spot the last mission should stop at. So the list must travel missionEntries.Length - 7 units, which is what I'll assign to listLength. That assumes there are at least seven entries; the count is RegularMissionCount + 5, so that depends on RegularMissionCount. The existing test scrolls by 1 and checks the list's own position, which no longer says much. It should scroll to y = 8 and assert that Mission15 lands at world y = -3. Since Mission15 starts at 3 - 14 = -11, that pins down both the new layout direction and the scroll offset together.